Saving entities whose UniqueIdentifier or DefaultLanguage is null fails, because the bulk record builders pass those strings straight into the data record. Such rows should save with NULL in those columns, the way the nullable numeric and code columns already do. This matters across all the Community entity writers.

Right now the record builder calls SetString for UniqueIdentifier and DefaultLanguage without any check. Around those calls, TermsOfUseVersionsId and column 3 are handled differently: when the value is missing, SetDBNull is called. A null string passed to SetString probably throws, or at best does not end up as a database NULL. So any item without a unique identifier or default language breaks the whole batch. I am following the same null check with SetDBNull that is already used for the nullable columns. I am not switching to substituting empty strings, since that would store a value where there is none.

The ordinals stay as they are: 5 and 7 here, and the VersionNumber and counter columns are not touched. The same two-column pattern appears in many sibling writers under SupportData, each with its own ordinals, so I am fixing every one of them and not only this file. A test should save an item with null UniqueIdentifier and DefaultLanguage and check that both columns read back as NULL, and that non-null values still round-trip unchanged.